The method-tracing calls spread across the forms, editors, SharePoint and Basecamp code all go through a class named `TelroNo`, whose name says nothing about its job. Anyone reading a handler or dispose method has to look it up to learn that it only writes entry, exit and exception traces. The wanted outcome is for every call site, including fully qualified ones, to use a plainly named logging class, with no change in behaviour.

Right now the methods in this form follow one pattern. `pvtDoReport`, `Report_Load`, `buttonOK_Click` and `buttonCancel_Click` each call `TelroNo.EnteringMethod()` on entry and `TelroNo.ExitingMethod()` before every return. `pvtDoReport` passes its result through `ExitingMethod(rtnValue)` and returns what comes back, and the early-return branch in `buttonOK_Click` makes its own exit call. Other files also use `ExitingMethod` with a message string and `LogException`, and some qualify the class as `MeldaNo.TelroNo`. The name itself is the only problem, so this is a straight rename of the class to `Logger`. Every member name and call shape stays the same.

I'm renaming rather than adding a `Logger` wrapper that forwards to `TelroNo`, because two names for one facility would leave readers guessing which to use. That means the class declaration and every call site across the project must move together, or the build breaks. I still need to look for `using` aliases, reflection or config that refer to the old name by string, and for any existing type already called `Logger` that would clash in these namespaces. The generic `ExitingMethod(rtnValue)` overload has to keep returning its argument unchanged, or `pvtDoReport` changes behaviour. A test should pin down that pass-through and confirm the trace output and exception logging are unchanged.